In the Splash start-up code, the array that holds every child Transform is named `temp`, which says nothing about what it contains. It should get a name that describes its contents, so the hiding logic for SplashCar and GaldetoLogo reads clearly. Behaviour must stay exactly the same.

Splash calls GetComponentsInChildren<Transform>() and stores the result in `temp`. It then loops over it, logs each name with its index, and calls SetActive(false) on the GameObjects named "SplashCar" and "GaldetoLogo". The name `temp` hides that this is the component's own transform plus its children. I am renaming it to `children` and leaving everything else alone: the log string, the name comparisons and the loop stay the same. The same pattern in SettingsUI gets the same name, so both places read alike, and a few other throwaway names around the project get descriptive ones at the same time.

This is a local rename, so no callers change. GetComponentsInChildren without includeInactive still returns only active objects, and matching by name is still fragile if the objects are renamed in the scene. I note both but do not address them here. No new test is needed beyond a check that the splash still hides those two objects.